Pressing the cave dig key in front of a steep, high mountain face should open a mountain cave entrance there. Right now there is no test that proves this works from a real valley floor among mountain ridges, facing up the slope. I want the key press to report that a mountain cave entrance was placed and to leave a marked entrance object next to the player. That way the feature is checked against the generated terrain, not only in theory.

Today the tests use the example harness, which now loads terrain zones around the player through a Heightmap zone prefab. That should let a dig check see the actual ground shape. I want a test that sets the player on a valley floor at x 0, z 4375. The ground height there comes from WorldGenerator.instance.GetHeight, and I expect the face to rise steeply eastwards. The test turns the player's look east with SetMouseLook, using the yaw difference between east and the current m_lookDir. It binds the Cave DigKey setting to G through Rest.Setting, lets a couple of frames run, then presses and releases G. While that happens it captures the printed output.

The test should pin down three things. The message must contain "Mountain cave entrance placed at". A ZNetView whose name starts with "stonerift" must exist within 4 m of the player. Its ZDO must carry ed_cave set to true, so a stray stonerift elsewhere can't pass the check. If the spawn point turns out not to be steep, the coordinates will need a look. The teardown runs in a finally block so other tests stay clean: it destroys the dug object through ZNetScene, teleports the player home, and runs two frames so the zones settle back.